The object reference updater fails when an active user membership points to a company code that has no company reference in the incoming batch or in the database. It should skip attaching that user to a root business unit and still store the user's key. One unknown company must not break the whole update.

When the updater handles a membership, it looks up the owning company in companies2Save and falls back to CompanyRef.Repository.GetCompanyRefByCode. If neither finds it, ownComp is null, and AddUserToRootBusinessUnit is still called with it. That probably throws and stops the run. Creating a placeholder company is another option, but it would invent data we don't have. The simplest fix is to skip the root business unit step when ownComp is null and let the rest of the user handling go on. While in this area, I want StringListDataRecord to be bound as a text[] parameter in the shared Command helper. Otherwise it gets serialized as JSON. Then callers such as GetContractNoticeRefsByUniqueIdentifiers can pass the record itself instead of its Values.

The existing test should add U3 as Active in an unknown company C9, next to its Suspended membership in C1. Querying UserKey sorted should give exactly C1U1 and C9U3. The C1 root should still report a single user, so the C9 membership must not leak into C1's business units.